The message IDs used by the menu screens are spread across several separate enums: `eTextMessageId`, `TextMessage.eTextId` and `TextMessage.eCommonId`. Because of this, the same text catalog is reached through inconsistent names. The crane-mix scene should look up its start and end captions through the single `TextMessage.eID` enum so it matches the rest of the menus.

Right now the crane-mix scene sets `lable_.text` from `textMsg_.getMessage((int)eTextMessageId.CRANE_MIX_02)` at setup. When the scene finishes, it sets the label from `eTextMessageId.CRANE_MIX_01`. The other screens reach the same catalog through `TextMessage.eTextId` and `TextMessage.eCommonId`. I am folding all of these into one `TextMessage.eID` enum. It defines CRANE_MIX_01 as 4462 (end of the mix effect) and CRANE_MIX_02 as 4463 (start). For this scene the job is only to swap the enum qualifier in those two lookups. The int cast and the `getMessage` call stay as they are.

The thing to get right is that the numeric values match the old `eTextMessageId` entries. Otherwise the captions would quietly show the wrong text, so that mapping still needs a check. If the old enum is deleted, every other user must move too, including MenuParts_CraneMix's type, detail and PLAM_UP lookups. A test should confirm that the start caption and the end caption each show their expected text.